On the concurso de méritos page, tapping an item can open its page on the regional site several times. Each time the user comes back to the page, a single tap opens it once more. Also, load errors on this page are recorded under the name "ContratosFechaPage", so they are mixed up with another screen's errors. One tap should open the page once, and errors should be filed under this page's own name.

The ItemSelected handler on lstConcursoMeritos is attached inside OnAppearing. Nothing ever detaches it, so every appearance stacks one more identical lambda. After returning from the launched browser and coming back, one selection fires Launcher.OpenAsync once per prior appearance. The fix that fits is to attach the handler once in the constructor, next to where the view model and BindingContext are set up. The other option the code suggests is unsubscribing in OnDisappearing, but that needs a named method instead of the lambda and adds state for no gain, because the list lives as long as the page. The Oposiciones page has the same pattern and needs the same move. Its error call also names "ContratosFechaPage", so I'll correct both.

In the catch block of the data load, ErrorService.CreateError gets the view name "ContratosFechaPage". I'll change it to "ConcursoMeritosPage" so stored errors can be told apart by View. A test should pin this down the way the Oposiciones test does: force a load failure while the site is down, then assert an error exists with the right View and the Buscador category. The handler still casts SelectedItem with no null check. Moving it doesn't change that, and it probably still needs a look.